Two hand-evaluation routines in the poker pick evaluator use misleading names. Variables called num_clubs, num_diamonds and so on hold per-suit rank bitmasks, not counts. The suit and bits picked when a board has three or four cards of one suit are called threeOfAKindSuit and threeOfAKindBits, and a comment says the board has "three of a kind". The code is about a possible flush, not trips, so readers misread the substitution logic. The suit extraction also uses odd chains of casts before shifting. I want clear names and comments, simpler extraction, and exactly the same scoring results.

Both routines unpack boardBits into four 13-bit rank masks, one per suit. The existing comment says clubs are in bits 0–12, diamonds in 13–25, hearts in 26–38 and spades from 39. They then check whether any suit has enough board cards: four or more in the single-card routine, three or more in the hole-card routine. If so, they record that suit and its mask. The suit is passed to findCardSameRankNotOnBoard so that any substitute card avoids it. Later the mask is used to decide whether the real cards still complete a flush, and if they do, evalFlush is called. None of this involves three of a kind. The names threeOfAKindSuit and threeOfAKindBits, and the block comment "There is at least three of a kind on the board", describe something else. Someone reading it will think the branch handles trips when it actually guards against a fake flush from a substituted card.

The mask names are wrong in the same way. num_clubs suggests a count, but it is the rank bitmask that HandEval.numberOfRanks then counts. I'm renaming them clubRanks, diamondRanks, heartRanks and spadeRanks, and the chosen pair flushSuit and flushSuitRanks. I'm also fixing the block comment and the "three-suited suit" wording in the substitute comment so they talk about a suit rather than a rank. A smaller edit, fixing only the comments, would leave the identifiers saying the wrong thing throughout both methods, so I'm renaming everywhere.

The extraction expressions are inconsistent. Diamonds go through (int) and then (uint) before shifting by 13. Hearts and spades go through (ulong) before shifting. Clubs just go through (int). I'm changing them all to shift boardBits directly and then cast to int, keeping the & 8191 mask where it already exists. For diamonds, bits 13–25 sit inside the low 32 bits, so truncating first and shifting after gives the same value as shifting the full value. For hearts and spades the only difference is shifting boardBits as its own type rather than as ulong. That matters only if boardBits is a signed type with its top bit set. With 52 card bits that should not happen, but I still need to confirm the declared type of boardBits and that Encode never sets bits above the spade range.

Spades still has no 8191 mask, just as now. I'm leaving that alone because it relies on nothing above bit 51 being set, and adding a mask isn't part of a rename.

Nothing outside these two methods should need to change. The renamed identifiers are all locals. The calls to findCardSameRankNotOnBoard, evalFlush, HandEval.numberOfRanks and HandEval.getClass keep their arguments in the same positions. The suit priority order (clubs, then diamonds, hearts, spades) and the >= 4 and >= 3 thresholds stay exactly as they are. So does the check that compares numberOfRanks plus the matching hole or pick cards against 5.

Tests should show that results are unchanged. I want boards with three and four cards of each suit, including diamonds and spades, since those extraction expressions change the most. For each, compare the hand value with a picked or hole card that completes the flush and with one that doesn't. I also want cases where a hole card of the flush suit is on the board and has to be substituted, to confirm the substitute avoids that suit. Finally, one case where no substitute exists, so the five-of-a-kind path still triggers.